Opening a screen or popup with arguments is clumsy: every caller has to wrap them in a hand-built object array. Callers, including the new test and console harness code, should be able to pass the arguments directly, and calls without arguments should keep working unchanged.

Today ChangeScreen and OpenPopup take an optional object array that defaults to null. Any caller with something to pass, such as Shop or Achievements, has to write out a new object array by hand. Making the parameter a params array lets callers list the values inline. Existing calls that already pass an array still compile and behave the same, and calls that pass nothing still compile. I prefer this to adding typed overloads per screen because the forwarding to Shop and Achievements stays generic.

The edge case is the default. With params, an omitted argument arrives as an empty array, not null, while an explicit null still arrives as null. I still need to check how Shop, Achievements and the popups' Open read the array. A null check followed by reading the first element would now fail on an empty array, so those places should check the length as well. Another edge case: one object array passed alone is spread rather than wrapped. A test should open Shop with and without an inline argument, and open a popup with none.